Across the game scripts, local variables and parameters have unclear names such as bpuop, T, u, C1P, slScript and t1, which makes the code hard to read and maintain. Rename them to say what they hold, without changing any behaviour.

In InnerGarageListener, the popup method adds a TweenScale to MessageBox and keeps it in a local called bpuop. It then sets from, to and method to a BounceIn before activating the box. The name says nothing about what the object is, so I want to rename it to tween. The rename is purely local. The comment about the close handlers removing the component stays true, because those handlers probably look the component up on MessageBox rather than through this variable. That is worth a quick check.

The same cleanup applies in the other scripts. There, T becomes isPressed in the OnPress handlers, u becomes previousLevel, C1P becomes carPrefab, and the listener fields in JoyStickFPSController get descriptive names. I prefer plain renames over any restructuring so behaviour stays identical. Nothing outside these files should refer to these locals. A private field rename could still affect serialized Unity data, so that needs a look. A test only needs to confirm that the popup still scales in with the same from and to vectors.